The credits text-building code, and the text code related to it, are full of casts that do nothing, such as `(int)` on a difference of two ints. This is clutter that makes the layout code harder to read. Remove the casts that add nothing so the code is easier to maintain. Rendering must not change.

In the credits mesh builder, each `Substring` call casts `iLineID - iPrevIndex` to `(int)`. Both operands are used directly as string indices and are incremented as ints, so the subtraction already yields an int and the cast is noise. I'm dropping it in both places, the per-newline call inside the loop and the trailing call after it. Both slice lengths stay the same, and so does the split on '\n' and the `iCursorY -= iLineSpace` stepping. I'd only keep a cast if one of the variables were actually a wider type, so that's worth a quick check of their declarations.

The same cleanup probably belongs in the text-line code. `new Vector3` takes floats, so it accepts the int cursor values through implicit conversion. In the lines-per-page calculation I need to be careful. Removing the float casts on `GetSize().Y` and `iLineSpace` is behavior-neutral only if `GetSize().Y` is already a float. If it were an int, the division would turn into integer division, so I need to confirm its type. The existing `iLineSpace == 0` guard still protects the divisor. A test should check that the credits' line splitting and the lines-per-page counts are the same before and after.